Push notifications never reach players. After a player logs in, the device's Firebase messaging token is never handed to PlayFab, so PlayFab cannot send pushes. Once a player is logged in, the device should register with PlayFab exactly once, on the right platform (iOS or Android).

At the moment, Awake in PushNotifications hooks Account.LoggedIn with an empty lambda, so logging in does nothing for push. No code listens to FirebaseMessaging.TokenReceived, and the PlayFab registration calls further down the class are never reached. I want the login handler to subscribe to TokenReceived. A new handler then passes the token to RegisterForPlayFabIOSPush or RegisterForPlayFabAndroidPush, depending on the platform. I read the platform once in Awake from Application.platform, where IPhonePlayer means iOS and anything else goes the Android way.

Firebase can raise the token event more than once, and a player can log in again. So I keep a flag: the first token is registered and later ones are ignored. The class needs fields for that flag and for the platform. I should also check that both Register methods accept a raw token string. A test should log in twice on each platform and check that PlayFab holds exactly one registration, with the expected "Android:" or "iOS:" form.